The pet draw tests carry their own private helper for waiting until the server has answered every outstanding request, built on a throwaway grade-reward request. The client harness already runs the same trick inline after pushing state. Other test classes that need to settle pending requests would have to copy it again. I want one shared, documented way to wait for all answers, used by the pet draw tests and available to any test.

At present PetDrawTests has a static AwaitAnswers. It sends GradeRewardService.myGradeRewardDto through ServiceRequestAction.requestServer and spins ClientHarness.RunUntil until the callback sets a flag. Because answers come back in request order, seeing that answer means every earlier request has been answered too. The tests call it after a blocked normal draw, after a failed payment, and at the end of the free-draw countdown test. The harness method that runs Host.Frame(0.02f) ends with the same request-and-wait, under its own comment about pushed state being handed out before the answer arrives. That is one mechanism written twice.

I'll turn the harness's inline block into a public static ClientHarness.AwaitAnswers, with a doc comment carrying the ordering argument, and have the existing harness method call it. Then I'll delete the private copy in PetDrawTests and point its three call sites at the harness version. Keeping it static matches how the tests already call ClientHarness.RunUntil and Click, and it needs no instance state. The behaviour doesn't change: same request, same wait. The tests should pass exactly as before, so no new test is needed. The ones that assert gold stays 200 and the pet count stays 2 after waiting still check that nothing pending changes state. I should probably also look at other test classes for similar local copies they could drop.